When a character's parts are changed, only the current parts' bones should be used. Today the male customization keeps bone names from earlier calls to tt, so parts that were swapped out still count. It also keeps the same data twice. The male and female scripts should behave the same.

Right now tt clears only the flat list `bs` and `currentB`. It then fills two things for each part: `bs` gets every bone name added in part order, and `partBones` gets one entry keyed by the part name in `currentB`. `partBones` is never cleared. If a later call uses a different part name, for example a different `paras[0]` or face bundle, the old key stays in the dictionary next to the new ones. Whatever `TT` or later code reads from `partBones` would then see bones from parts that are gone; I still need to check exactly how they are read. `bs` holds nothing that `partBones` does not already hold.

I could keep `bs` and clear both collections. That would leave two copies of the same data that can drift apart. Instead I will drop `bs` and clear `partBones` at the top of tt, so each call rebuilds it from the current parts only. If a part name is reused, its entry is simply overwritten. I need to confirm nothing else in this file still uses `bs`. RoleCustomizationNv gets the same treatment. A test should call tt twice with different part names and check that `partBones` ends up with exactly the keys in `currentB`.